The hazard collider stretched between two emitters is tilted the wrong way whenever the second emitter sits to the left of the first: it leans as a mirror image of the real gap. It should line up with the gap in any direction, as the Goo strand collider does.

Today the rotation about Z comes from the arccosine of the dot product of the normalized gap with world up. That gives only the size of the angle, from 0 to 180 degrees, and drops its sign. Negated, it always turns the collider clockwise. A gap running up and to the right comes out correct. A gap running up and to the left gets the same clockwise turn, so the collider leans right and misses the hazard. Using Atan2(relative.x, relative.y) gives the signed angle from up instead. A gap to the right still gives -90 degrees and one to the left now gives +90. Straight up gives 0 and straight down gives 180, the same as before, and atan2 does not need the vector normalized.

I could switch to Quaternion.FromToRotation, as the trailing comment suggests. I keep the single Z Euler angle so this fit stays the same as the one in Goo, which is getting the same fix. If the emitters coincide, the result changes from -90 to 0. That case is degenerate either way, since the collider has zero length. A test should put the emitters with the second up-left of the first and check that the collider's transform.up points along the gap, not mirrored across the vertical.